The form's print, Excel-export and preview handlers pick the report style (様式１, 様式２, 抄本, 様式４) and the preview page by testing the radio buttons in a roundabout way. Each test compares a local flag that is always true against the button's Checked value, reached through an alias of the form itself. The code is hard to read, and the same pattern repeats in every branch, so it is easy to misread or copy wrongly. Make these checks plain and direct. Which style and which page each button selects must not change.

In the print handler and the Excel handler, the form sets `f.PrintMode` on an `F_Where` instance based on which of `rdbYousiki1` to `rdbYousiki4` is checked. Each handler first makes a local `with_1` that is just `this` and a local `argexpr` fixed at `true`. It then runs an if/else-if chain of the form `argexpr == with_1.rdbYousikiN.Checked`. The preview routine that calls `ControlSyuseki()` uses the same pattern for the outer style choice. Inside the 様式１, 様式２ and 様式４ branches, it declares another always-true flag, `argexpr1`, and compares it against `rdbPage1.Checked` and `rdbPage2.Checked`. That decides whether `_SidoPage1` or `_SidoPage2` goes into `rvwSido.Document.Pages` at index 0. It is unclear why the code is written this way. Neither the alias nor the constant adds anything.

The only problem is readability, not behaviour. `Checked` on these radio buttons is a plain `bool`, so `true == x.Checked` always equals `x.Checked`. Nullability cannot split them, and there are no side effects, because `argexpr` and `argexpr1` are never reassigned. Likewise `with_1.rdbYousikiN` and `this.rdbYousikiN` name the same field. So I can test `this.rdbYousikiN.Checked` and `rdbPageN.Checked` directly, drop the locals, and leave every branch body as it is. The order of the else-if chains stays the same. If more than one button somehow reads as checked, the first match still wins, and if none is checked, nothing is assigned, exactly as now.

I considered turning each style chain into a small helper that returns the `印刷モード`, since the print and Excel handlers repeat it word for word. I am not doing that now. The preview routine's branches do far more than pick an enum value, so a helper would cover only two of the three places. Folding the handlers together would also mix a pure cleanup with a change in structure. Keeping each condition in place keeps this change easy to review against the current behaviour. A later refactor can then start from readable code.

There are a few things to check while doing this. In the preview routine, `with_1` is declared before the `try` block, so I need to confirm that nothing else in that method uses it. That includes the 抄本 branch and the `catch` or `finally` parts, which I will look at before deleting the declaration. Every `argexpr1` sits inside its own nested block, so deleting each one cannot affect a sibling block. I also need to cover every copy. There are at least six page-selection pairs across the 様式１, 様式２ and 様式４ branches, plus the three style chains. A single copy left behind would fail to compile, because the variable it refers to would no longer exist. That makes a leftover easy to catch, but I will still search the file for `argexpr` and `with_1` afterwards.

Nothing outside this file should need to change. The variables are all method-local, and the fields, the `F_Where` properties and the enum members stay the same. Comments such as `// ** ページ1` and the surrounding viewer setup, including `ViewType.SinglePage` and `LoadDocument`, stay as they are.

A test should confirm that behaviour is unchanged. For each of the four style buttons, the print and Excel paths should pass the matching `印刷モード` to `F_Where`: 様式１, 様式２, 抄本 and 様式４. For the preview, with each style whose branch has page selection and each of `rdbPage1` and `rdbPage2`, the first document page should be `_SidoPage1` or `_SidoPage2` as selected.